Two problems in the Canva OAuth callback. The consumed OAuth state row is removed but not persisted before the token exchange, so it is probably not gone from the database yet and could be reused. And when /users/me fails on a reconnect, the account gets a new random id instead of the one it already had. The state should be consumed once, and a reconnect should keep the existing identity.

Today the callback looks up the state record and takes the verifier from CodeVerifier. It calls _db.OAuthStates.Remove(rec) and then goes straight to the token exchange. The removal only takes effect at a later save, so the state row probably stays in the database while the external calls run. If those calls throw, it may never be removed. A second callback with the same state could still find it. I'll save right after the Remove so the state is consumed before any network call. The YouTube, Facebook, LinkedIn and TikTok services have the same Remove pattern and get the same one-line fix.

On identity: when FetchCanvaUserId returns empty, the code makes up a "canva_" id from a new GUID. On reconnect that breaks continuity with the stored connection. I'll fall back first to GetConnectionAsync(ct)?.CanvaUserId, and use the synthetic id only when that yields null. The warning text should say this too. A test should check that the state row is gone after the callback, and that a failed lookup keeps the stored id.